When a relic introduction is started but takes the immediate-finish path (the else branch) instead of playing, the relic can be left hidden and the queued introduction is never removed. Ending can also fire the completion callback more than once. The introduction should end cleanly, show the relic, and notify the caller exactly once.

In StartIntroduction I store the completion callback, block input and hide the main UI. When the condition for playing the introduction fails, the else branch calls OnRelicIntroductionEnd straight away. On that path nothing dequeues the pending entry from _introductionManager, and the relic graphics are not explicitly switched back on. The end handler also invokes _onIntroductionDone without clearing it, so a second end call would notify the caller twice. The queue entry and graphics are probably handled on the playing path elsewhere, and that still needs a check.

So in the else branch I call _introductionManager.TryDequeueIntroduction() and ToggleRelicGraphics(true) before ending. I also capture the relic's current state at the start with GetRelicGraphicsSetting(_mainGraphics) into _originalRelicGraphicsSettings, presumably so the restore logic has a baseline to go back to. For the callback, I copy it to a local, null the field, then invoke. This makes it one-shot even if the callback re-enters or starts a new introduction. A test should check that the skip path dequeues the entry and leaves the relic visible. It should also check that calling the end handler twice fires the callback only once.